The setup tests can't yet drive WIRESetup from a copy of the install layout. The helper that loads the setup executable always takes the one in the repository, even when the test runs beside its own copy of WIRESetup.exe. Setup works out its install folder from where it runs, so the run looks in the wrong place. Separately, when a test's handler for a dialog fails (for example, an assertion), the failure doesn't come back as the test's failure. The dialog stays open, and the test either hangs until the wizard times out or reports something unrelated. Both should just work.

Today the Wizard module loads SetupAssembly from RepoRoot/WIRE/Setup/WIRESetup.exe, and every reflective call into SetupModule goes through that assembly. The new install-copy runs put the test assembly inside sFolder/WIRE/Setup next to a copied WIRESetup.exe. Setup works out gsDIR and its related folders from its own location. So if I keep loading the repository copy, the run works against the repository tree instead of the copy. I want the module to prefer a WIRESetup.exe in the folder this assembly runs from, which I get from GetType(Wizard).Assembly.CodeBase. It should fall back to the repository only when no such file is there, so ordinary in-place tests behave as before. Putting that folder behind a property rather than a field means it is worked out on demand, and the order of the shared field initialisers doesn't matter. RepoRoot probably also needs a way to be found from inside the copy, and a WIRE_REPO override covers that.

The second problem is with the test's dialog hand. It runs through oForm.BeginInvoke on the UI thread, so an exception there never reaches the action whose errors I capture into oError. Probably nothing closes the dialog, so ShowDialog never returns, and the test waits the full five minutes for oDone. It then throws a TimeoutException built from Messages, and the real assertion is lost. I'll wrap the call in a Try, store the exception in a module-level moDialogError, and close the form. Closing the form makes the modal loop return, the work item finishes, and the test isn't left hanging. After the wait I merge it with If(oError, moDialogError) and rethrow as before.

A few edge cases need care. moDialogError has to be reset at the start of each run, otherwise a previous test's failure would leak into the next one. It is written on the UI thread and read on the test thread only after oDone is set, so the event orders the two. If closing the form makes the wizard code itself throw, that exception wins over the dialog's. That is acceptable because both end the test, but it may obscure the first cause, so I'll keep an eye on it.

A test should pin down two things. First, a dialog handler that throws makes the wizard run fail promptly with that exception's text, not a timeout. Second, an install-copy test actually drives the WIRESetup.exe in its own folder.